The correspondence report tests repeat the same setup many times. Each test creates a report component, sets its ReportId and calls Load by hand. The two transform tests in this file also share about ten identical lines. Those lines schedule Ben Brook's correspondence, process it, add an empty second detail, save it, transform it and re-read it. When report loading or that scenario changes, every copy has to be edited to match. Copies that drift apart in small ways are easy to miss. I want each test to state only what sets it apart, while its behaviour and assertions stay the same.

TransformBody_FillsEveryDetail and TransformSubject_FillsOnlyAnEmptySubject open with the same steps. They call Schedule(103, 3) and check that Program.Process succeeds. They fetch the stored correspondence, add a blank CorrespondenceDetail through ServerApplication.NewComponent, set ProcessCollectionsRecursively and Update. Then they build a CorrespondenceReport with NewReport, set ReportId to 103, Load it, call TransformCorrespondenceReport and reload with StoredCorrespondence. The only difference between them is the report subtype, "Body" or "Subject". Other test classes repeat the NewReport, ReportId, Load sequence for reports 101 and 102 as well.

I'll put two helpers in place. In the shared test base next to NewReport goes a protected LoadReport(int), which returns a report with its definition loaded, the way the host loads it. In this class goes a private TransformWithAnAddedDetail(string). It runs the whole scenario for the given subtype and returns the correspondence as it is stored afterwards. I could fold the scenario into xUnit theory data, but the two tests assert different things. The body test checks that both details contain "Summary for Brook". The subject test checks that the first detail keeps "Welririx Correspondence" and only the second is filled. So a helper that returns the correspondence, with each Fact keeping its own assertions, reads better. I'm keeping the Assert.True calls inside the helper, so a failed Process, Update or transform still fails at the step that broke.

The subject test's meaning depends on the first detail already having a subject and the second being empty. The helper has to keep building the correspondence in that order, with Process first and the detail added afterwards, or the test silently changes what it checks. The helper also returns a fresh StoredCorrespondence rather than the object it changed, so the assertions still look at what was saved. The other files only need their three report-loading lines swapped for a LoadReport call with the same id. NewReport stays, since the first test in this file probably still uses it directly.

No production code changes, so no new test is needed. The existing tests should pass unchanged and still pin down the same behaviour: the body transform fills every detail, and the subject transform fills only an empty subject.